The enchant test builds its lobby by hand. It creates a fake "Lobby" object with every section inside it, calls SwitchScene directly and sends ClickCharacter straight to the manage section. The real lobby does not work that way. Sections are loaded as their own scenes, and the player reaches My Team by tapping a button on the home section. Because of this gap, the test can pass while the real path to the enchant screen is broken. It also copies model and lobby setup that other test classes repeat. The test should reach enchanting the way a player does.

Today the enchant test's setup creates a "Lobby" GameObject, keeps it inactive, and adds a LobbySceneBase to it. It wires lobbyMain, bgDim, _cameraBgEffect and manageMain to children, and attaches a ManageCharacterList to the manage child with an info camera and a MyCharacterInfo view. It then builds the enchant UI under an "Enchant" child of that same root. After that it activates the root, runs a frame, calls lb.SwitchScene(LobbyScene.Manage), and sends a hand-made CustomEventObj click to the manage object. The test never goes through scene loading or a button tap. None of the lobby's real entry path is exercised. It sets the same private wiring the game would set and then checks itself.

The shared test host already has the pieces to do this properly. EngineHost.SceneBuilder lets a test supply scene roots by name. The ManageTests and LobbyTests changes move to the same style: Scenes with a name-to-builder map, LobbyMain for the section base and home buttons, LoadLobby to load lobby_main as the title scene, Open to tap a home button, and ClickCharacter to pick a character. I mean to rebuild the enchant setup on those helpers rather than keep a private copy. That way every lobby test follows one path, and a fix to the host reaches all of them.

Concretely, the model prefab setup becomes a call to Model(), imported with `using static TestHost`. The lobby becomes a Scenes map with three entries. lobby_main gets LobbyMain. lobby_manage gets TestHost.Manage(root), whose gameObject is stored in manage. lobby_enchant gets the existing enchant-building code, moved into its own static method Enchant(GameObject root). That method assigns the enchant field to the root instead of a child of the fake lobby. The font child, which used to hang off the lobby, now lives under the enchant root. Then the test calls LoadLobby, Open(LobbyScene.Manage) and ClickCharacter(chars[1]). The local Add and Gauge helpers can go, because the static import now supplies them from TestHost. The file needs System and System.Collections.Generic for Action and Dictionary.

There are several details to watch. Enchant is a static method, so enchant and manage must be static fields for it and the lambdas to assign them. I need to confirm that. The old setup gave ManageCharacterList an infoCamera with a MyCharacterInfo characterView and an empty dataList. TestHost.Manage must supply the equivalent, or the click on chars[1] will fail before enchanting starts. That still needs a check against the host. The order of building also changes. The enchant scene is built only when the code asks for lobby_enchant, not up front. Anything in the test body that reads enchant before that request would see null. Scenes the builder doesn't know return false, which covers any other names the lobby requests.

Open waits 0.04 seconds, longer than the old 0.02 runs. LoadLobby relies on SharedData.isLoadTitleScene being set before Application.LoadLevel. Both are handled inside the host, so the test no longer sets them itself.

The tests should pin down that the real path works end to end. Loading lobby_main, tapping the Manage button, and clicking the second character should lead to the enchant section appearing with its root, slot and material list filled as before. The existing enchant assertions should pass unchanged on top of the new setup. If they do, the lobby's scene loading and button wiring are covered too, not only EnchantMain.